The `GetNews` operation in `CyviTec.Operations.News` takes its shell view model as a parameter named `shel`. That truncated name reads like a typo and makes the signature unclear to anyone calling or maintaining it. Give it a clear, descriptive name without changing behaviour.

Right now `GetNews(string guid, IShellViewModel shel)` reads the `NewsParametersKey` application property from `shel` and casts it to `Dictionary<object, object>`. It then passes that dictionary and the guid to `NewsServiceAgent.GetNews` inside a using block. The only problem is the name `shel`, which looks like a slip for "shell". I'll rename it to `shellViewModel`, matching its type `IShellViewModel`, and update the one use in the `GetApplicationProperty` call. Nothing else in the method changes.

Positional callers are unaffected. Any caller that passes the argument by name (`shel:`) would break, so I'll probably search the solution for that before finishing. The behaviour is identical, including the `as` cast yielding null when the property is missing or of another type. A test would only need to confirm that the parameters still reach the agent. I'm also doing a similar small tidy-up in the map operation, returning `await agent.GetMatrixDistance(coords)` directly.